The document service proxy declares its own copies of the shared response base, time-zone header and document types inside its service namespace. These copies clash with the shared definitions other services use. The response contracts should reference the shared types so callers can pass one set of objects across services.

Right now GetDocumentStreamFromEntityResponse derives from ZenreTix.Services88.Wcf.WcfDocumentService.SoWcfResponse. Its constructor takes a WcfDocumentService.SoTimeZoneHeader, and the byte array payload is stored unchanged. Those base and header types are per-service duplicates. A caller holding the shared ZenreTix.Services88.Wcf.SoTimeZoneHeader cannot pass it in without converting it. I'm pointing the base class and the constructor parameter at the shared ZenreTix.Services88.Wcf types. The MessageContract wrapper name and namespace stay as they are, so the wire format does not move. Another option is to keep the local types and add conversions, but that only spreads the duplication around.

This has to happen across every response in the service at once, because each one inherits the same base. GetDocumentResponse, SaveDocumentEntityResponse, GetDocumentEntityResponse and SetDocumentStreamResponse also need their Document and DocumentEntity fields moved to ZenreTix.Services88. Once nothing uses the local duplicates, they should be deleted. Any client code that names the old types still needs a look. A test should build a response with the shared SoTimeZoneHeader and check that it serializes to the same wrapper element and namespace as before.